The account-range parameter control has a private helper whose name is misspelled ("Charaters"), and a stray double semicolon trails the line that adds the lowest-account list entry. A sibling date-parameter control emits client script whose function parameter is misspelled "elment". None of this changes behaviour, but the typos make the code harder to search and read, and they look sloppy in generated client script. The identifiers should be spelled correctly and the stray punctuation cleaned up, with the pages behaving exactly as they do now.

The account range control uses a private helper, RemoveTrailingCharaters, to strip every trailing occurrence of a padding character. Before saving, it runs on AccountCodeStart with minChar and on AccountCodeEnd with maxChar. In LoadData it tests whether a stored code is nothing but padding, which counts as no selection. Its doc comment describes the intended behaviour: "AB  " with a space gives "AB", and a value that is all match, or empty, gives "". The only problem is the misspelled name, which someone searching for "Characters" will not find. The call that adds the LowestAccount item also ends in ";;", an empty statement left behind.

I'm renaming the method in place rather than adding a correctly spelled wrapper and keeping the old one. The helper is private, so every caller lives in this control: the two assignments in the save path and the two IsNullOrEmpty checks in LoadData. A wrapper would only keep the typo alive. The compiler will flag any call site I miss, so a straight rename is low risk. The stray semicolon goes at the same time. Neither edit changes the method body or the padding values built with PadRight, so the list values and the saved profile stay as they are.

The date control builds OnDateKeywordSelect as a string of JavaScript. Its first parameter is spelled "elment" and is used once, in the split on "||". Renaming both places keeps the generated script consistent. What needs checking is whether anything else in the project, such as markup or other emitted script, refers to that parameter by name. That is unlikely, since callers only pass it positionally, but it still needs a quick search. The function name itself stays the same, so existing onchange hookups should still work.

There is no new behaviour to test, so a test should pin down that nothing moved. The trailing-strip helper should still turn "AB  " with ' ' into "AB", and turn an all-padding or empty value into "". Choosing a date preset should still fill the start and end text boxes from the split value.